The settings test script prints "none" whenever the sound toggle button has no texture, which quietly hides a broken state. That button should always show a texture after each tap, so the output should report its name directly and a missing texture should fail loudly.

Right now the loop taps "off", "off", "moref", "fb" and "back" in turn. After each tap it prints whether sound is on, based on settings.test, and the name of settings.off.texture, falling back to "none" when the texture is null. That fallback is the problem. The toggle is probably meant to swap between two sprites, so a null texture means the scene or the tap handling is broken. With the guard in place, the script just prints "none" and keeps going, and a reader skimming the output could miss it. I could keep the guard and print a louder marker, but reading .name directly is simpler. A null then throws on the spot and ends the run, which is what a regression check should do.

The edge case I need to check is the later taps. After "moref", "fb" and especially "back", the settings screen may be leaving or hiding, so I need to confirm that settings.off.texture stays set through those taps and this doesn't make a valid flow throw. The expected output should then show a real texture name on every line, and one that changes between the two "off" taps as the sound state flips.